Several public and private members are misspelled, which makes the code harder to read, search and call correctly: UdpateType, IsFihish, GetColorBuyCellType, GetColorbyType, ChechIsFinish and PalyAds. They should be renamed to their correct spellings everywhere they are used, with no change in behaviour.

In MapCell, the Type and IsSelected setters both call the private UdpateType. That method sets the renderer colour through ProjektMetrics.GetColorBuyCellType. The public IsFihish checks whether the current Type matches oldCellType. These names are plain typos, and the misspelled public ones have spread to other code. Game calls GetColorBuyCellType for the start and end images and defines and calls ChechIsFinish. GameScene builds its colour list with it. ProjektMetrics's GetColorBuyCellType dispatches to GetColorbyType. The tests call IsFihish and AdsManager's PalyAds.

I'm doing a straight rename with no compatibility aliases. This is a game, not a library, so no outside callers need an obsolete shim. Every caller has to move together or the build breaks. That includes the AdsManager definition of PalyAds, which still needs a look, plus any other callers. Unity serialized references, such as button callbacks bound to a method name in scenes or prefabs, also need checking, because a rename there fails silently. The existing tests pin behaviour through the old names. If they compile and pass, the rename is complete.